When the host process can't be started or its I/O fails inside the test helper, the temporary world copy is deleted anyway. A failing delete can also hide the real error. The copy should stay behind on failure so it can be inspected, and still be cleaned up on success.

The helper copies a world into a temporary directory and lets the caller's `change` modify it. It then starts `Host.dll` with `--world` pointing at the copy, feeds it `input`, reads standard output and waits for exit. Everything from `Process.Start` on sits inside a try/finally whose finally calls `Directory.Delete(copy, true)`. So if `Process.Start` or the stream handling throws, the directory that caused the trouble is gone before anyone can look at it. If the delete itself throws, for example because a file is still held, that exception replaces the original one.

I'm dropping the try/finally and deleting the copy only after `WaitForExit` returns, just before returning the output. On success the cleanup is the same as before. On an exception the directory is left behind. I accept that as a debugging aid over the cost of leftover temp directories.

The edge cases need care. Assertions in the callers run after the return, so an assertion failure still happens after the copy is gone. Only failures inside the helper keep it. Also, `host` is now disposed after the delete instead of before it. The process has already exited by then, so that is probably harmless.